When several rooms are selected on the "Raumbezeichnungen" tab and their first designation differs, the other fields (second designation, further designations, colour) show wrong or incomplete values. Each field should independently show whether it varies across all selected rooms, so users see what saving will overwrite.

The loop over the selected rooms' rows keeps a first value per field and compares each later row against it. When BEZ differs, s1 is replaced by the "Raumbezeichnungen variieren!…" text and the loop leaves with Exit For. The same happens for BEZ2 into s2 and for BEZ5, where b5 becomes "-1". So the first mismatch in BEZ, BEZ2 or BEZ5 stops the loop. The fields checked after it in that row, such as BEZ4 and COLOR_ID, are never compared for that row or any later one. A room further down the list that differs only in colour or BEZ2 is then shown as if all rooms agreed.

I want every field evaluated over every row, so the early exits go. After a field is marked as varying, later rows still mismatch the marker and just write the same text or "-1" again, which does no harm. The tests should use rooms whose BEZ differs while BEZ2, BEZ4, BEZ5 and colour are equal, and then differ only in a later row. They should check that txtRBez2, the lookups and cmbRoomColor show the right shared or "varies" state.